On the product import page, a workbook whose headers match nothing cannot be imported. After a file is picked, the Preview button can stay disabled. When the user then maps columns by hand, the column pickers lose their choices or fight with the mapping. A half-built mapping also gets replaced by the automatic one. Hand mapping must survive each preview and reach the validated rows.

Picking a file sets the file name and raises HasFile, but it never refreshes the commands' can-execute state, so the Preview button bound to PreviewCommand can stay disabled. The preview rebuilds the column options with RebuildColumns. That makes the pickers drop their selected items. The code then checks MappingFitsHeader against CurrentMapping(), but it reads the mapping only after the rebuild, when the picks may already be gone. If the check fails it applies AutoMap. A half-made hand mapping fails that check and is wiped. Worse, each column setter calls RequestRevalidate inside the picker's own set. That revalidation refills the options while the picker is still mid-set, so the picker and the mapping keep overwriting each other.

My fix raises can-execute when a file is picked. In the revalidate, I capture the mapping before rebuilding and restore it afterwards. AutoMap applies only on a file's first preview, and only when the carried mapping doesn't fit the header. Later previews always keep the user's mapping. In the setter, I dispatch RequestRevalidate so it runs after the picker finishes, and I check _ignoreRevalidate first so bulk applies don't queue work. A page-level test should cover a workbook with a chosen sheet and unknown headers: an empty first preview, hand mapping one picker at a time, and a correct preview and apply.